Test method names in the services tests, and across the other engine test classes, begin with prefixes such as J07_, J08_, J09_ and J10_. Some section comments in other test classes carry similar tags, such as "J16 swarm". These tags are opaque. They say nothing about what a test checks, and they clutter test runner output. They also split tests into numbered groups that no longer match how the classes are organised. Every test should be named only by the behaviour it describes, with the descriptive part kept exactly as it is. What the tests check should not change.

The test class has xUnit [Fact] methods such as J07_GameCenterSignsInAndTakesScoresAndMissionProgress, J08_NewUserEventsKeepTheGivenValuesAndLevelEventsTheLevel, J09_SwitchingLanguageRetextsMeshesAndSwapsAssets and the three J10_ sound tests. After each prefix, the name already reads as a full sentence about the behaviour. So the Jnn_ part only groups tests by a number, and nothing in the code says what that number means. The same pattern runs through IngameTests, EffectsTests and CheckpointTutorialLevelEndTests. SwarmCameraTests has no prefixes on its methods, but its section comments say "J16 swarm" and "J15 camera".

The cleanest fix is to drop the prefix and keep the descriptive remainder word for word. I also considered regrouping the tests by nesting classes, or by using xUnit traits for the old numbers, but that adds structure that no code uses. The test classes already group the behaviour by area: services, ingame, effects, checkpoints. Where a file uses section comments, I keep the comment and only strip the number, so "J17 tutorials" becomes "tutorials". The bodies stay as they are. PlayerPrefs setup, Social.authenticationSucceeds, the Sheets helper and Level() are all untouched, so the behaviour under test is the same.

The edge case is name collisions within a class once the prefix is gone. Here the two J09 tests become SwitchingLanguageRetextsMeshesAndSwapsAssets and ALanguageWithoutItsSheetIsNotSwitchedTo. The three J10 tests also stay distinct, and so do the J07 pair. In IngameTests, J18_LosingTheSwarmAfterACheckpointStartsOverFromIt sits next to a J18 test in the checkpoint class. Their remainders differ, and they live in different classes anyway, so nothing clashes. Anything that filters tests by the Jnn_ prefix would stop matching. That could be a CI filter, a script or a doc. It still needs a look across the project, and I'll search for "J0", "J1", "J3" and similar patterns in the other files I'm changing.

No new test is needed, because this is a pure rename. The check is that the suite still builds and that the count of discovered tests per class stays the same. It should also be confirmed that no test method name still begins with a J-number prefix, and that every test still passes.